Several shared fields and methods in the game client have misspelled names, for example nAttendacneBouns, nBattaleTab, nSortyingType, nEnabelPick, bVetical, hideIncon/drawIncon and nReword. These make the code harder to search and read. Rename them to their correct spellings across the project without changing behaviour.

In CtrlMainMenu, the roulette-bonus check opens CtrlRouletteBonus. It then opens CtrlDailyBonus when Ctrl.theMainApp.nAttendacneBouns is above zero, passing that count and strDailyBonusMsg. The misspelled field is what I want to fix. I'm renaming it to nAttendanceBonus. The condition, the arguments and the reset of nRouletteBonus[0] all stay exactly as they are, so the daily bonus still shows only for a positive count.

This is one part of a wider spelling cleanup. nBattaleTab, nSortyingType, nEnabelPick, bVetical, hideIncon, drawIncon and CtrlResult.nReword get the same treatment. A rename here is pure and should not be wrapped in an alias, because keeping the old names alive would defeat the point. The declaration on the main app class, and every other reader or writer of these names, must change in the same pass. A build with no errors is the real test. After that, a quick check that the daily-bonus popup still appears after the roulette bonus on the main menu is enough.